When a player leaves the title screen while it is still downloading the more-games list, the download carries on after the title's objects are gone. When it finishes, it can throw exceptions. Leaving the title mid-download should end that download cleanly, with no errors afterwards.

The title screen starts a more-games download from game services. If the player loads another level before it completes, the request probably still runs and later calls back into title objects that Unity has already destroyed. That is the likely source of the exceptions. The fix belongs in the title code that owns the request. It should stop or ignore the download when its owner is destroyed, so the download ends with the title's objects. Guarding each callback with null checks would also work, but it leaves requests running for no reason.

The test needs a real services endpoint. It uses GameServices.StartIfNone with the GAME_SERVICES variable, or a local default when that is unset. It reaches the title through TitleAfterIntro and calls NetworkController.main.IgnoreNextLoadedLevel so the network layer doesn't react to the level change. It then calls Application.LoadLevel(1), runs 300 frames, and asserts that Engine.Exceptions is empty. Other files still need to change to make that pass.